When a section alarm item has no matching type set, building its tooltip fails and the whole tooltip comes out empty. A missing matching type should count as a vehicle list, like any type other than "platelist", so the tooltip still shows its details.

While building the tooltip for each alarm item, the code works out `isVehicleListType` by calling `item.MatchingType.ToLower()` and comparing the result with "platelist". When `MatchingType` is null, that call throws. The existing comment already says this makes the whole tooltip null, so one item with a missing type leaves the user with no tooltip at all. The type is meant to be treated the same way in every other case: anything that isn't "platelist" counts as a vehicle list.

The smallest fix is a null-conditional call, `MatchingType?.ToLower()`. Then `"platelist".Equals(null)` returns false and the negation makes it true, so a null type is treated as a vehicle list. That matches the intended rule, so no extra branch or early default is needed. It also means the speed line, which appears only for vehicle lists, now shows up for items with no type, as long as the speed parses as an integer. A test should check that a null type gives a non-null tooltip that includes the speed entry, and that "PlateList" in any casing still counts as a plate list.